The shared open-mode enum for native AutoCAD objects, `DBObjectOpenMode`, is being renamed to `ForRead` and `ForWrite`, matching AutoCAD's own `OpenMode`. This file still passes the old `OpenForRead` value in every object lookup, so it will not build against the renamed enum. All of its lookups must keep opening objects for reading only. That covers picked entities, the block definitions of external references, tooltip entities, and the layer used to resolve a ByLayer colour. The goal is for picking, reference inspection and tooltips to work exactly as they do now.

Every native lookup in this file goes through `transaction.GetNativeObjectByHandle<T>` with `DBObjectOpenMode.OpenForRead`. There are five of them. The first opens the picked entity. The second opens the `BlockTableRecord` behind a block reference on a layer whose name contains "X-XX-AL-REFERENTIE-G", to check `IsFromExternalReference`. The third opens each handled entity in the tooltip loop, which skips hatches. The fifth opens the `LayerTableRecord` to read the colour when the entity's colour method is ByLayer. None of them writes to the object, so read mode stays correct everywhere.

The reason for the change is the enum rename. The transaction wrapper now casts `DBObjectOpenMode` straight to AutoCAD's `OpenMode`, so the member names follow AutoCAD's `ForRead` and `ForWrite`. The underlying values probably line up as well, which is what makes the direct cast valid. I could instead keep the old names and map them in the wrapper with a switch, or add alias members. Either would leave two vocabularies for the same idea, so I am only swapping the member name at each call site here.

The same rename reaches other places. The layer-lock check and the layer-fixing code open layers with `ForWrite`. The lock check also switches to the renamed `RepairLockOptions` members. The `Unwrap` helper uses `ForRead`. I still need to search the rest of the project for leftover `OpenForRead` or `OpenForWrite` uses. The wrapper's `GetNativeObjectByHandle` logs failures and returns `default(T)`. The `is BlockReference` pattern in this file tolerates null, but the layer-colour path and `CreateEntityTooltip` need a look to confirm they cope with a null result.

A test should check three things. First, casting `DBObjectOpenMode.ForRead` gives `OpenMode.ForRead`, and casting `ForWrite` gives `OpenMode.ForWrite`. Second, a tooltip for a ByLayer entity still reports the layer's colour. Third, an external-reference block on the reference layer is still detected through its block table record, opened read-only.